The in-game HUD screen class is hard to read. Several locals have meaningless names like `num` and `flag`, so the reader has to reconstruct what each one holds. Examples are the distance still needed for a distance-based live-event quest and whether a frenzy is currently active. The free-revive badge also schedules its dismissal through a needlessly verbose delegate wrapper. I want this code to say what it means at a glance, with behaviour exactly as it is now. That includes the distance counter, the frenzy HUD swap, and the 1.5 s dismiss timing of the free-revive badge.

The update path for a distance-based quest subtracts `Game.State.Score.Distance` from `Game.LiveEvents.GetNumDistanceRemaining()` and stores the result in `num`. If the result is zero or below, it hides the counter. Otherwise it passes the value to `UpdateDistanceCount`. Elsewhere, `flag` caches `IsFrenzyActive()`. That value gates the collectible-counter swap for non-coin frenzies, and it drives three `SetActive` calls: the score panel and pause button get the inverse, and the frenzy timer gets the value itself. Neither name tells the reader any of this. I'll rename them `distanceLeft` and `frenzyActive`. The comments already describe these as the distance left and the frenzy state, so the names will match them.

The free-revive badge calls `LeanTween.delayedCall(1.5f, new Action(DismissFreeRevive))`. The explicit `new Action(...)` is noise. A bare method group should convert to the delegate type `delayedCall` expects. I still need to check that this call resolves to the same overload and that no other overload makes a method group ambiguous. If the compiler picks a different overload, that would be a real behaviour change.

Scope matters here. This is purely a readability pass, so the logic, thresholds, and ordering stay untouched. That includes the quest-type condition in the distance branch, which compares the same `DISTANCE_SINGLE_GAME` value on both sides of the `||`. It looks odd, but I'm deliberately not altering it here. Any change to it would need its own look at which quest types should qualify.

The neighbouring UI screens are getting the same kind of cleanup. Examples are `interactable2` becoming `interactable`, `num`/`num2` becoming descriptive names, and dropping redundant casts. This file should follow the same style. No tests should need changes, because nothing observable moves. A check should confirm that the distance counter still hides exactly when the remaining distance reaches zero or below. It should also confirm that the frenzy toggles still flip the three HUD objects, and that the free-revive badge still dismisses after 1.5 s.